When the portrait form is activated, the ToolStrip item under the cursor is clicked no matter how activation happened. Right-clicking into the window, or switching to it by keyboard with the mouse resting over a button, fires that button. Only a left click should do this.

ArrFormPortrait_Activated converts Control.MousePosition to client coordinates and finds the child at that point. If the child is a ToolStrip, it looks up the item under the cursor and clicks it. The goal is to let the first click on an inactive window go straight to the toolbar button. But the handler never checks how activation happened, so Alt+Tab, a taskbar click, or a right or middle click can all trigger a button just because the pointer sits over it.

The cleanest guard is to require that the left button is currently held, by testing Control.MouseButtons against MouseButtons.Left, next to the existing null and ToolStrip checks. I use a bitwise test so a left click made together with another button still counts. Another approach would track mouse events before activation, but that adds state for little gain. One open question still needs a look: whether the left button is still reported as down by the time Activated runs. A test should confirm that a left click on an inactive form fires the item, and that keyboard activation and right clicks do not.